In the cash-out screen, tapping a prize in the bank-transfer list does not open the bank-transfer form. It runs the handler meant for physical items instead. When the transfer later succeeds, the congratulation message does not name the package that was redeemed. Tapping a transfer prize should open the transfer form for that prize, and the success message should read "Chúc mừng bạn đã đổi thưởng thành công gói 2tr." with the chosen package's name.

When DoiThuongVC builds the prize cards, it wires every card's button to clickListennerVatPham, whatever list is being shown. That handler belongs to item prizes. clickListennerChuyenKhoan is never reached by a real tap, and the test only reaches it because it renames the card and invokes that handler directly. clickListennerChuyenKhoan also fills tempEdXacNhan and item_id but never sets tempName. The success text is probably built from tempName, so it cannot name the transfer package. I'll pick the callback from type_list at the moment the card is built: clickListennerChuyenKhoan when it is 1, clickListennerVatPham otherwise. The conditional needs an explicit EventDelegate.Callback on one branch, because C# cannot type two bare method groups in a ternary. In clickListennerChuyenKhoan I'll read the name from field "2" into tempName.

type_list is a field, so it could stay at 1 after the transfer list has been shown. I'll reset it to 0 in SendListItem so the other lists fall back to the item handler. The transfer path probably sets it to 1 elsewhere, and I need to check that it does so before the cards are built. The test should press the second card the way a player would and check that ChuyenKhoanScript opens. It should then check that lbDoithanhcong starts with the message naming "2tr" and that the balance still reads "10,000 $".